Several public helpers in the VCL compatibility layer appear to be unused, and they widen the API surface that has to be kept working. On the action manager these are SaveDefaultActionBars and FindItemByAction; related helpers on other classes are in the same position. The wanted outcome is a smaller, easier to maintain API, with no behaviour change for code that is still in use.

The action manager class has SaveDefaultActionBars, which lazily creates FDefaultActionBars as a new TActionBars and assigns FActionBars into it. It also has FindItemByAction, which walks every bar's Items tree depth first and returns the first TActionClientItem whose Action matches, or null. My aim is to drop dead public surface across the layer: here, and also FindInstanceOf on the object list, AddIcon, AddImages and GetIcon on the image list, and GetNextItem, FindCaption and the enumerator's GetCurrent on the list view. Deleting these is better than keeping and testing code that probably nothing calls.

The risk lies with ResetActionBar, which reads FDefaultActionBars. Once SaveDefaultActionBars is gone, that field is probably only filled elsewhere or stays null, so I need to check that ResetActionBar handles null and that nothing else depends on the saved snapshot. Before deleting each member I have to search the whole project for callers, including designer or streaming code that may reach it by name. After that, a build and the existing tests should pass, and ResetActionBar should behave as before when no defaults were ever saved.